Saving a list of entities through the basic DAO fails, or does not persist changes, when an entity in the list was loaded or saved with a different LINQ-to-SQL DataContext. Users should be able to edit such a detached graduation and save it with another context.

The scenario is this: a GrauDeContaContabil is saved through one DataContext built on the same connection and transaction as the Work's Db. Its Digitos is changed in memory, and the list overload of GrauDeContaContabilDAO.Save is then called with w.Db. LINQ-to-SQL refuses to attach an entity that another context still tracks, or it ignores the change. So the list-save path in the basic DAO probably needs to detach the entity or copy it into the target context, not attach it directly. I still have to check how the single-entity Save handles this, because the list path should behave the same way.

The test needs to pin down the whole round trip. It creates the entity in a fresh context, mutates it, and saves it as a list through w.Db. Then it reads it back with yet another fresh context and asserts that Digitos is 3. A fresh context for the read makes sure the value comes from the database and not from a cache. Everything runs inside the Work's transaction so nothing leaks into other tests.